The dev menu setup in MissionCommonComponentDevMenu copies arrays into throwaway temporaries like `array` and `array2` before looping over them. This is noisy and hard to read. I want the loops to iterate the fields directly, with behaviour left exactly the same.

SetupDevMenu loops over menuDatas by first assigning it to a local named `array`. Inside the add callback, it assigns selectedData.applyVarSetters to `array2` before calling Apply(true) on each setter. These temporaries carry no meaning and make the code look mechanical. Iterating the field directly gives the same result. The array is read once when the foreach starts, so reassigning the field during the loop would not change which elements are visited either way. The per-iteration copy into selectedData has a purpose, and I keep it along with its comment so each callback captures its own entry. In the callback, applyVarSetters is still read when the callback runs, not when it is registered, so timing stays the same.

Nothing else in this method needs to change. The other files in this cleanup probably get similar treatment, but that still needs a look. A test should check that each registered title applies only its own entry's setters with Apply(true).